Uploading from a Stream can send incomplete or corrupted data. Upload(Stream, String) assumes a single Read call returns all remaining bytes, and streams are allowed to return fewer. It should upload exactly the bytes the stream actually delivers, from its current position to the end.

Today Upload(Stream, String) allocates a buffer of Length minus Position and calls stream.Read once, ignoring the return value. Read is only obliged to return at least one byte when data remains, so network, compressed or buffered streams can leave part of the array as zeros. Those zeros are then passed to Upload(byte[], String) as if they were real content. I will loop, advancing an offset by each read count until the buffer is full or Read returns 0. If the stream ends early, for example because Length overstated what was readable, I shrink the array with Array.Resize so no trailing zeros are sent.

I am keeping the seekable-Length requirement and the existing overload, and correcting the doc comment that mentions "one Read call". The same single-Read pattern exists in another reader, and I will fix it the same way. A test should use a stream that returns a few bytes per Read and check that the full content arrives. It should also check that a stream ending before Length yields a truncated array, not one padded with zeros.